The conversion code that these heap and converter files depend on is being consolidated under NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. This file still imports the old scattered namespaces, so it will probably stop building. It needs to compile against the consolidated namespace, with its conversion behaviour unchanged.

Right now this file imports several namespaces for related types: NationalInstruments.Conversion.Classic.Physical, the Restricted Physical and PropertyContexts.PartContexts namespaces, NationalInstruments.Conversion.Classic.Core and NationalInstruments.LabVIEW.Conversion.Classic.Core. The types it uses from them probably now live in NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. If so, those old directives point at namespaces that are gone or empty, and the file will not build.

I'm only changing using directives and leaving the code itself alone, because the types keep their names and only their namespace moves. Fully qualifying each use would be noisier for no gain. The Converters, Reporting, Resources, DataTypes, SourceModel and Types imports stay as they are. The same retargeting is needed across the sibling Heap files, the LinkRefs files and the converters. Because I'm applying the rename mechanically, it will leave a duplicate directive for the new namespace, which C# warns on. The test is that the whole solution builds with no unresolved types and that the existing conversion tests still pass.